Every test class that touches settings or the database builds its own isolation: one test redirects the config folder through XDG_CONFIG_HOME and resets Program.AppSettings, while others copy the shipped database and reset settings in their constructors. This repetition is easy to get wrong and risks writing to the real user config. Tests should get a fresh, isolated configuration from common setup, and stay short.

Right now TheOptionsDialogWritesIAAutoIDAndSavesIt makes a random temp folder and points XDG_CONFIG_HOME at it. It replaces Program.AppSettings with a new Config, then drives IAOptionsDialog: it checks that rbAutoID starts checked, picks rbManualID and clicks btnOK. It then asserts that the setting is off in memory, that Config.FileName starts with the temp folder, and that Config.Load() also reads it as off. A Finally block clears the variable and resets AppSettings. SettingsDialogTests and ImportExportTests are moving onto a shared DatabaseTest base, and their own database copying and AppSettings reset go away. So this test's private environment handling is duplicated work, and it can clash with whatever the common setup does.

I'll cut the test down to the dialog steps and the two assertions that matter: the in-memory value and the reloaded value. I still need to confirm that IATests actually gets the shared isolation, probably through DatabaseTest or equivalent setup. Otherwise Config.Load() would touch the real user config. The check that Config.FileName sits under the temp folder is the base setup's job, so it goes too. XDG_CONFIG_HOME is process-wide, which is one more reason to set it in one place rather than per test.